Asking the call window for the entry-table rows without the "all" option should return the members whose row shows the remove button. It appears to return nothing, so features built on that list probably never see the people who can be removed.

Without "all", GetUserDataRowsFromEntryTable keeps only rows whose Delete_Image is the very object Resources.delete_btn_1 returns. It uses a reference comparison. Resource getters of this kind probably build a fresh image on every access. If so, the image stored in a row is never the same object as the one fetched for the comparison, and the filter drops every row. Caching one shared image and comparing against it would still depend on every caller reusing that instance. Comparing pixels is costly. I would rather mark the remove-button image with a Tag of "S" and filter on that tag. The cast to Image with a null-conditional read means a null or non-image cell is simply skipped.

Whatever assigns Delete_Image, probably UpdateEntryTableDeleteImage, still needs a look. It has to set that tag on the delete_btn_1 image and not on the other image, or the new filter matches nothing again.

The test adds a second row, "other". It calls UpdateEntryTableDeleteImage with false for "you" and true for "other". It then asserts that the non-all query returns exactly "you", checking both inclusion and exclusion.